In the email-cell rendering branch, the local variable holding the email icon URL is called `ssp`, which says nothing about what it holds. Readers have to trace it to understand the markup being built. It should get a descriptive name without any change in output or behaviour.

When a cell's text looks like an email address, the code picks an icon URL. It uses a fixed path under /_layouts/15/images/IxsaTra/email.png when SPVersion is 15 or above, and otherwise the web resource URL for "IxsaTra.email.png". It stores that URL in `ssp` and then builds an img tag from it into `showemail`, which is replaced by the plain text if showPlainEmail is set. The name `ssp` is unclear and hides the fact that this is just the icon source. I'll rename it to `emailIcon` in its declaration, both assignments and the img string, in the same spirit as the other vague locals being renamed elsewhere in the project (`dummy`, `tel1`/`tel2`, `ccc`, `_C1`/`_C2`).

The variable is local to this block, so nothing outside needs touching, though I should check that no other `emailIcon` is in scope. The generated HTML must stay byte-for-byte the same. A rendering check that an email cell still yields the same img src for both SPVersion branches is enough.